The sandbox test only proves that pulling an organization fails when no production source is configured. The real path is never exercised: copying a production organization into the sandbox, with its users and customers, and then acting as one of those pulled users. It also never checks that a blank or zero organization ID is refused. Separately, nothing checks that members of an organization that requires two-factor sign-in are stopped until they set it up. Both gaps should be covered by tests so that regressions in these account-critical flows are caught.

Right now every install the rig makes comes from one database factory, `_database`. The sandbox test installs a sandbox on that shared database. It posts to `/Sandbox/SyncOrg` and expects "Sandbox:SourceConnection is not configured on this host." It then acts as the seeded admin. So the pull itself never runs. That makes sense as things stand: a sandbox that shares production's database has nothing to pull from. Testing the real flow needs a sandbox with a database of its own and a connection back to the rig's database.

I'll let an install take the database factory as a parameter. `Install` keeps its signature and delegates to the shared database. A second entry point creates a fresh `FlexApp`, keeps it in a list, and installs on it. `DisposeAsync` then has to dispose those extra factories too, because disposing a factory disposes its installs. The pull probably goes through dblink, so the sandbox needs the source described as a libpq keyword string, not an Npgsql one. I'll build that from `NpgsqlConnectionStringBuilder` over the rig's connection string (host, port, dbname, user, password) and pass it as `Sandbox:SourceConnection`. I could have used a second schema or a hand-built connection string, but a second `FlexApp` reuses the existing migrations and startup exactly, which is the point.

The sandbox database also needs the sync functions installed. Rather than copying that SQL into the test, I'll find the solution root by walking up from `AppContext.BaseDirectory` until `Flex.sln` appears. Then I'll run `002_Flex/src/Sandbox/sandbox_sync.sql` against the sandbox's connection, so the test follows the real script.

For the data, production gets an organization with a random ID in the 7000–7999 range, since the rig's database is shared across tests and a fixed ID could collide. It gets two customers and a Manager member with a known email. The test should check several things. Posting organization ID 0 gives "Enter a production organization ID.". Posting the real ID gives a message starting "Demo Source Co: pulled ". The sandbox then holds exactly Demo Alpha and Demo Beta under that organization; the check ignores query filters, since the SysAdmin's own organization would hide them otherwise. Acting as yourself is still refused. Acting as the pulled member redirects to `/` and shows "Stop acting as demo@source.test". Stopping returns to `/SystemAdmin`. On the plain desktop install, `/Sandbox/SyncOrg` answers 404. I'm switching that closed-elsewhere check from ActAs to SyncOrg because the admin ID it used is gone from the test.

The two-factor gate belongs in its own class on the app collection, since it doesn't need sync. It seeds an organization whose settings come from `OrganizationSettings.CreateDefault` with `RequireTwoFactor` turned on, plus a User-role member, and signs in as that member. A normal page load should redirect to `/Account/EnableAuthenticator`. `/Account/SyncStatus` should still answer 200. A request marked `Sec-Fetch-Mode: cors`, as a script fetch would send, should get 403 with a JSON `error` of `two_factor_required` instead of a redirect the script can't follow. That last case is probably the easiest to break, so it gets its own request.

One thing still needs a look: whether the sandbox's own migrations leave anything in the way of the SQL script. I'm assuming they don't, because the script is meant to be installed on a migrated sandbox.